The settings code in the main form leans on a few noisy idioms that make it harder to read and easy to get wrong. The language setting is handled by casting the enum to an integer and comparing it with zero, rather than naming the language. A flag is read with a redundant true/false conditional. Strings that are already strings are converted again before use, both in the main form and in the folder-picker dialog. I want this tidied so the intent reads plainly. Registry values, defaults and the language toggle must behave exactly as they do now.

Today the form writes the "Lang" registry value with `(int)SelectedLang == 0 ? 0 : 1`, in two places: the exit path and the settings-save path. The language-toggle handler flips the setting with `((int)SelectedLang == 0) ? Language.Russian : Language.English`. On load, "Lang" equal to 0 maps to `Language.English` and anything else maps to `Language.Russian`. So value 0 already means English throughout, and `Language.English` is probably the zero member. The casts only hide that. Comparing with `Language.English` directly says the same thing, and it would not quietly break if someone reordered the enum.

The load path sets `UsingEmail3` with `((int)rk.GetValue("UsingEmail3", 1) == 1) ? true : false`. The comparison is already a bool, so the conditional adds nothing. I'll drop it and keep the default of 1 and the `== 1` test exactly as they are. The comment there says a missing value counts as on, while first-run setup writes 0. That mismatch is outside this cleanup, and I'm leaving both sides unchanged.

On first run the code builds "InstallDir", "InstlDir" and `SavePath` from `@"\" + F2.SelectedDir.ToString()`. In the folder dialog, `SelectedDir` comes from `Node.FullPath.ToString()`. `FullPath` is a string, and `SelectedDir` is probably a string property, so both `ToString()` calls are redundant. I'll remove them in this file and in the dialog. One subtle difference: if `SelectedDir` were ever null, the current call would throw, while concatenation just gives a bare backslash. The dialog assigns it from `Node.FullPath` in a handler that runs on both OK and Cancel, so it is probably never null by the time the form reads it. I'll still check that `Node` is always set before that handler runs, and confirm the declared type of `SelectedDir`.

Nothing else should need to change. The stored DWORD values, the registry key path and the load mapping all stay the same. For tests, I'd pin down these cases:
- Saving with English selected writes 0 to "Lang", and saving with Russian writes 1.
- Reading 0 gives English and any non-zero value gives Russian.
- The toggle turns English into Russian and back.
- A missing "UsingEmail3" reads as true, and a stored 0 reads as false.
- First-run setup with a chosen folder produces InstallDir "\<folder>" and a save path ending in "\cnt.pz".